The fake shim classes for log4net (CompactRepositorySelector, DefaultRepositorySelector, LoggingEvent, LogicalThreadContextStacks and others) tag every shimmed accessor with a bare number such as 20, 36 or 40. Nobody reading these classes can tell what the numbers mean. The comments only say the numbers must "match" a public or non-public setter call, without saying why. I want each attribute to state plainly whether it describes a public or non-public, instance or static member. The meaning must stay exactly the same, so that mismatches with the setter call are easy to spot in review.

Right now every `ShimMethod` attribute in these fake classes carries a raw integer. Public instance members get 20, non-public instance members get 36, and the `.cctor` accessor gets 40. The comments around them are all about keeping the number "matched" or "paired" with `SetShimPublicInstance` or `SetShimNonPublicInstance`. They have to explain that because the number tells the reader nothing. For example, the comment on `OnLoggerRepositoryCreatedEventILoggerRepository` says its 36 "differs from the 20 used on the public accessors" and leaves the reader to trust it.

These numbers are `System.Reflection.BindingFlags` values written in decimal. Instance is 4, Static is 8, Public is 16 and NonPublic is 32. So 20 is Instance | Public, 36 is Instance | NonPublic, and 40 is Static | NonPublic. The fix is to write those combinations out with the fully qualified `System.Reflection.BindingFlags` names. I qualify them by namespace, though without the global:: prefix the rest of the file puts on its types, so they don't depend on a using directive. The values stay the same bit for bit, so nothing that reads the attribute should behave differently. I considered adding local named constants, but the enum already carries the meaning. A second layer of names would just be one more thing to keep in sync.

A few members need care because the attribute's flags describe the target member, not the property that carries them. `ConstructorType` is a static property, but it shims an instance constructor, so it stays Instance | Public. Every property in the nested all-instances class is static too, yet each one targets an instance method, so those stay Instance with Public or NonPublic. Only `StaticConstructor` describes a static member. It gets Static | NonPublic, because a type initializer is never public. The non-public group is `OnLoggerRepositoryCreatedEvent` and the add and remove accessors of `m_loggerRepositoryCreatedEvent`. Each of these goes through `SetShimNonPublicInstance` and so gets Instance | NonPublic. I will check every member against the setter call under it rather than trust the old number.

The comments have to change along with the values. Wherever a comment says "20" or "36", it should name the flag combination instead. Otherwise the text describes something the code no longer says. This same pattern and the same comment style show up in the sibling fake classes: DefaultRepositorySelector's `AliasRepository` and `ConfigureRepository`, LoggingEvent's constructors and `CacheProperties`, and LogicalThreadContextStacks' `.ctor`, `get_Item`, `.cctor` and `registerNew`. They should be converted the same way so the whole family reads the same. Some of those use the fully qualified `ShimMethodAttribute` name, and that part can stay as it is.

One thing still needs a look before I finish. The attribute's constructor parameter has to accept a `BindingFlags` expression directly. It probably takes `BindingFlags` already. If it turns out to take an integer, I would need an explicit conversion, and I'd rather find that out by building than by guessing.

For tests, I want a reflection check over the fake assemblies. It should confirm that each shim setter's attribute flags still equal 20, 36 or 40 as before. It should also confirm that every accessor registered through the non-public setter carries Instance | NonPublic and every public one carries Instance | Public. Finally, it should confirm that the static constructor shims carry Static | NonPublic. That pins the behaviour as unchanged and catches any future mismatch between an attribute and its setter.